Two card features misbehave. Renaming a gift-card holiday on the admin edit page does not rename it. The old holiday stays as it was. Its card designs and face values are not carried over to the new name, so they would be lost.

Paying for VIP cards from the account balance is also wrong. If the chosen cards no longer match what the form was built from, for example because their face value changed after the page was shown, the balance can be charged before the purchase is rejected.

The wanted outcome: a renamed holiday keeps its face values, and a stale VIP purchase is refused with "数据不合法！" without touching the balance. Both should be covered by tests.

On the holiday edit page, the save path calls `Blls.bllFestival.Update(model)`. That update filters on `FestivalName=@FestivalName`, which is the name just typed in the form. For a rename, that name matches no row, so nothing happens. The page knows the old name in `h_id.Value`, so I pass it in as a second argument. The update then keys on the old name and sets the new one. In the same call it moves `TORTAZO_UserGiftCardCategory` and `TORTAZO_UserGiftCardFaceValue` rows to the new name, so designs and face values follow the holiday.

In the existing festival test, after the first save, I insert a face value row for the holiday. Then I post the edit page with `id` set to the old name and a fresh name, and expect "保存成功". Aggregating names over both the old and new names should yield only the new one. The face value row's `FestivalName` should be the new name.

In `Member_TORTAZO_PayVipCards`, the balance branch debits inside a transaction and calls `SetPayOK`. Only after that does it parse `h_extra_common_param` and compare `Mymoney` with `m*n`. It also never checks the card store's current face value. I move the parsing and the `m*n` check ahead of the payment. I also add a lookup of the `CardStoreID` through `bllUserCardStore.GetModel`, requiring that the store exists and that its `FaceValue` equals `m`. Both failures give the existing "Voucher/DataIllegal" message.

For the test, I insert a silver card store at face value 50 and load the page with count 2 and `FaceValue=50`. Then I raise the store to 60 and post the form with `PayType` 0. The member's balance of 150 covers 100, so the balance check passes and the new check is what rejects it. The test should pin down the message "数据不合法！", a balance still at 150, and no `TORTAZO_UserVipCard` rows for the member.